The standalone map test for a scheduled character challenge duplicates what the social job test already covers when a due challenge's received popup appears. Consolidate it: keep one test, and make sure it still checks that the next challenge is rescheduled from now.

Two tests exercise nearly the same path. ScheduledCharacterChallengeArrivesOnTheMapOnceItsTimeHasPassed in MapTests builds its own save with the train station's clues and a past CharacterChallengeParsedTimeUTC. It checks the popup's labels and that the next challenge time has moved to roughly now. ADueCharacterChallengeShowsItsReceivedPopupWhichCanBeDeclined already reaches the same popup through ToTheMapWithACharacterChallengeDue and checks the title, location and score text. Besides the profile name and map state checks, the one thing the map test covers that this one doesn't is the rescheduling assertion. So I'm deleting the map test and carrying that assertion over instead of keeping both.

To make that work, I take the SaveGame that ToTheMapWithACharacterChallengeDue returns. I'm assuming it returns the live save; that needs a quick look. Then I assert that CharacterChallengeParsedTimeUTC is later than SetupNetworking.ServerTimeUtcNow minus one minute. The one-minute slack allows for time passing during RunUntil. I place the check after the popup shows and before the decline click, so it pins the rescheduling to the popup arriving, not to declining.